The route editor has several problems. Its saved waypoints file depends on the machine's locale. On a comma-decimal system such as de-DE it writes values like "5,25", so the file no longer matches what the levels expect. A segment that is still being built is saved as if it were finished. Each route row's "Add" button always extends the newest route, and it fails when that route is empty. Deleting a road or segment leaves stale indices in groups. Delete does something before anything is picked, and the editor breaks on a first start with no file.

Today every coordinate is written with a bare ToString() and read back with a bare float.Parse. Under a comma-decimal culture, save therefore writes "5,25". The editor's own load reads it back the same way, so the editor alone looks fine. The levels read the same file, though, and they need one fixed format. I'll pass CultureInfo.InvariantCulture to every write and every parse in save and load: waypoints, headings and group positions. The readers in ReadRoute, Driving and PathFollowing get the same treatment. Fixing only one side would just move the mismatch. A test should start the editor under de-DE, check that the saved x attribute is exactly "5.25", and confirm that the loaded segments still land where they should.

The location attribute is set to "end" for whatever point is last, so a segment with only a start and a waypoint is saved as ended. On reload, load sees "end" and closes it. I'll tag the last point as end only when routes[i].ended is true. Otherwise it stays a plain "waypoint". The round-trip test should add an unfinished segment and expect exactly start, waypoint in the file. It should then reload and count one more route than before, and the file's shape and numbers should not change.

AddToRoute always writes into paths[paths.Count-1] and reads that list's last element to skip duplicates. That ignores which row was clicked, and it indexes at -1 when the last route is empty. I'll pass the row index from the GUI loop, work on paths[path_index] and segment_or_road[path_index], and guard the duplicate check with a Count == 0 test. A new route should then accept its first entry. The duplicate rule otherwise stays the same: an entry is skipped only when it repeats the last index with the same kind.

Groups keep their own lists, group and segment_or_road_group, with the same shape as paths and segment_or_road. When a road is deleted, RemoveRoad fixes routes but never touches groups. I could copy the loop, but it is generic over a pair of lists. Instead I'll make the pair parameters, so RemoveRoad(i, paths, segment_or_road) and RemoveRoad(i, group, segment_or_road_group) share one body. The parameter names shadow the fields, which keeps the body untouched. RemoveSegment also rewrites the segment lists inside roads. There I'll add a group loop that mirrors the path loop exactly. It removes matching segment entries. It breaks if the removal left the index at the end. It decrements higher segment indices, and it steps back when the shifted-in entry matches too, so back-to-back matches are not skipped.

The Delete button acts whenever waypoint_deleted is false, and Start sets it false. Before the first pick, selected_waypoint and route_index still hold their defaults, so Delete probably removes route 0 or its first point. Starting with waypoint_deleted true makes Delete inert until a real pick clears it. I still need to confirm that picking a waypoint sets it back to false.

Finally, load opens the fixed path unconditionally. On a fresh machine with no file it throws. An early return when the file is missing leaves the editor empty and usable. The editor tests delete the file but then start on a fresh copy of waypoints.xml, so this path does not get exercised there.